When a med pass is recorded between midnight and 4:00, the "Orders not yet due." warning appears in the OK/Cancel message box, but the box has a fixed size and cuts the text off after "you or an administrator must". The nurse never sees the rest of the instructions, the option to proceed, or the list of orders affected. The whole warning should be readable, with the box growing to fit its message as far as the screen allows.

MessageBoxOKCancel shows its text in a label named message inside a box of fixed height. OnShown only sets AcceptButton and CancelButton, so a long message runs past the bottom of the label and is clipped. The not-yet-due warning from PickListResultsControl is long. It is several paragraphs plus the order list, so it gets cut mid-sentence. I'll make OnShown measure the label's text with TextRenderer.MeasureText, using the label's current width and WordBreak. If the needed height is greater than message.Height, I grow the form's Height by the difference. I measure in OnShown rather than in the constructor because only then has layout given the label its real width. I grow the height instead of shrinking the font or adding a scrollbar, which keeps the box looking like every other one. This relies on the label being anchored so it stretches with the form; that needs a check in the designer. I cap the height at the working area of Screen.FromControl(this), so a very long list cannot push the buttons off screen. Short messages are left alone, because growth only happens when more is positive.

The existing behaviour test for this warning only runs between midnight and 4:00, so I'll add a test that does not depend on the clock. It calls ShowMessageBox directly with a representative warning text and uses ScreenHost.Answer to grab the label once the box is up. It measures the text the same way and asserts the needed height is no more than the label's shown height. The test needs System.Drawing for Size.